The My Groupings list often shows stale data. A group that is added or renamed in the editor, deleted or set inactive from a row's menu, or changed by sync does not reliably appear, update or disappear until the page is reopened. There is also a bug in the delete flow: when a group that still holds cards is set inactive instead of deleted, it is removed from the list in the wrong case. The list should follow the group documents live, honour the firm and active filters, and keep its "has items" state correct.

Right now MyGroupingsModel passes null to the CollectionViewModelBase constructor, so it follows no documents at all. Apart from the delete handler's own removals, the only live update path is that the editor receives the Items collection and edits it directly. Anything else that touches a group leaves the list stale: the row menu's delete, a sync, or a rename outside the editor. GetItems also awaits FindUserCardGroupsAsync with ConfigureAwait(false). Its own comment admits that Items.Add and the flag updates after it may then run off the main thread, which is a problem for a bound collection. DoInitNowThatDatabaseIsOpen stamps the last activity date and gets the items but never lets the base do its setup.

I want the list to react to the documents themselves. I'll pass the "UserCardGroup~" prefix to the base so it probably raises DocumentChanged for group documents. DoInitNowThatDatabaseIsOpen will call the base, which also updates the activity stamp, so I drop the direct UpdateLastActivityDate call. I'm not keeping the editor-gets-Items approach and just patching the other paths one by one. That scales poorly, and sync can never reach it anyway. So UserGroupEditor now gets null, and a saved group reaches Items only through DocumentChanged. That gives one path and no double adds.

In DocumentChanged I read the document and its deleted state from CoreCB on the calling thread, then marshal onto the main thread to touch Items. A group should be shown when it exists, is not deleted, has an OwnerFirmGuid that matches Options.FirmGuid, and either Options.IsActive is null or the group's IsActive equals it. If the group is listed and should not be shown, I remove it. If it is listed and should be shown, I replace it in place so renames and colour changes display. If it is not listed and should be shown, I add it. HasItems is recomputed every time. Matching uses the document Id after casting each item to UserCardGroup, which assumes every item really is that type. That holds for what FindUserCardGroupsAsync returns, but it is worth checking. I also remove the ConfigureAwait(false) so the initial fill stays on the main thread, and the handler's adds and removes cannot interleave with it.

Edge cases. The delete handler's SetInactive branch still removes the group itself. Its condition is inverted: it removes when Options.IsActive != true, which hides inactive groups from exactly the views meant to show them. It should remove only when IsActive == true. The document change that follows is then harmless, because the group is already out of the list and shouldn't be shown. For a new group the editor now sets a RowId and IsActive = true up front, so it passes an active-only filter. The editor also keeps HasItem true after its base OnItemChanged, so the new-group form can still save. The row menu now goes through DeleteGroupAsync, so a group with cards there is set inactive, and this list picks that up through the same handler.

Other pieces have to agree with this. The row menu must stop deleting the raw document. Other models that used to pass ConfigureAwait(false) before touching bound collections probably need the same fix. I still need to check that the base actually filters document changes by the prefix array the way I expect.

A test should cover these cases. Saving a new group adds exactly one row. Renaming replaces the row in place. Deleting an empty group removes it. A group with cards set inactive disappears under an active-only filter and stays, updated, when IsActive is null. A group owned by another firm is ignored. HasItems flips correctly when the last group goes away or the first arrives.